The report and PDF export code still targets the original MigraDoc and PdfSharp libraries. The project is moving to the MigraDocCore and PdfSharpCore packages, and every file that builds or saves reports has to compile against them. Report output should look as it does today: the cover section, the tables, the PDF rendering, and the DDL copy written to the Storm QC folder under common application data.

This file pulls in the MigraDoc DocumentObjectModel, Shapes, Tables and Rendering namespaces through using directives. It also names MigraDoc in two fully qualified places. One is the call to DdlWriter.WriteToFile, which saves the document to "MigraDoc.mdddl" in the Storm QC folder, inside a try whose catch only reports the failure. The other is the Document parameter of DefineCover. Once the package reference moves to MigraDocCore, those names no longer resolve and the file stops compiling. The Core packages probably keep the same type layout under renamed root namespaces, so swapping the namespace root should be enough. I am not rewriting any report logic.

I'll keep the output file name "MigraDoc.mdddl" as it is, because other code or users may look for that exact path. The other report files need the same treatment. That covers their using directives, the aliases for Table, Row, Column, Edge, VerticalAlignment and Colors, the SetEdge and VerticalAlignment qualifiers, and the PdfSharp.Pdf.IO.PdfReader.Open call. One file also imports Syncfusion.UI.Xaml.Grid.Converter; that import can go if nothing there uses it. A test should check that a full report still renders to PDF. It should also check that the DDL file is still written to the same location, and that an existing PDF still opens through PdfReader.